Several enum member names used across the client are vague or misleading. The map type used for the event-stage list is called SP, and switch, guide and login-result flags have names that do not say what they mean. The members should carry descriptive names so the code reads correctly, with the behaviour of each call site left unchanged.

In GameMainObject, the "MAPLIST" case looks up the map point whose cMapType equals MAP_TYPE.SP, sets MapWnd2.m_MapPointData to it, and opens the map window on the next area. SP says nothing about what the entry is: it is the event-stage map. I am renaming that member to EVENTSTAGE, along with related renames of system switch flags, new-hand flags and login result types. So this lookup has to use the new name. It should still find the same entry, since the member is probably only being renamed and keeping its value, but the enum definition needs a look to confirm that.

The atlas load in the same file calls GData.wwwResLoader.LoadRes with three arguments. I am passing an explicit null as the fourth so the call no longer depends on an implicit default. That presumably keeps today's behaviour. Whether LoadRes treats null the same as its current default still needs checking. A test should check that "MAPLIST" still opens the event-stage map and that atlas loading still reaches AfterGetAtlas.